The help browser has two gaps. Tutorials and courses named in the remote help content are not offered as their own group, so users can't find them next to the regular help packs. We want them shown as one pack titled "Tutorials and courses", built from the bundled list. Also, clicking a help patch link should open that patch as a document in the running editor session, and the link should show that it is loading. Users then get a consistent, visible response inside the editor when they pick a help item.

The existing remote-content test waits until the content element has a Tutorial descendant and the news list has two items. Each poll it calls `remote.Update(content, tutorials)`, and after the wait it checks the loaded element and the first news title. The `tutorials` output is already passed in, but nothing checks what it produces. Its value splits into packs and links. What I need is for the tutorials and courses named in the content to come out of it as exactly one pack. That pack is titled "Tutorials and courses", and its links come from the bundled list.

Loading is asynchronous, so asserting on the packs right after the content arrives would race. I'm adding `tutorialPacks.Count == 1` to the polling condition. That way the wait ends only once the pack exists, and the later asserts read a settled value. After the wait, the test checks the pack title and a link count of 3. The count pins the size of the bundled list as the test sees it. If the bundled list changes, this number has to change with it, which is intended.

For opening, I want a test that drives the same path `Help_P` uses. Clicked links go into an observable, the opener node turns them into a toggled stream, and `Help_P` holds the result. The test builds an `AppHost`, creates a `MyLink_C` for a "HowTo Draw a circle.vl" path under a unique temp folder, and feeds it through a `Subject`. The output stream is probably lazy, so the test subscribes to `toggled` before pushing the link. It then asserts that `VL.Lang.PublicAPI.Session.Model.OpenedDocuments` contains the file path and that the link's loading flag is true. The file is never written. Whether the session records the path before the document actually loads is something I still need to confirm.

I'm routing the open through the session rather than launching the file some other way, so the editor owns the document and the loading state stays consistent. The new test class goes in the "Commands" collection. It touches the shared session, so it should not run in parallel with other tests that use it.